A single constant named MantleReach, which sounds like a mantling distance, is being used as the value 1.5 for unrelated things. These include toast durations, a fallback eye height, buff durations, stillness thresholds, UI pixel offsets and flash fade times. Readers are misled, and changing mantle reach would silently break all of these. Each use should stand on its own and say what it means.

In this file, MantleReach does two jobs, and neither is about mantling. It gives the duration of the "Second Wind" toast, and it is the height added to the player position for the eye point when Camera.main is null in the quartermaster handoff targeting. The comment on the eye point even says "raised by MantleReach", which explains nothing. Other files use the same name for buff durations, a stillness check, the 1.5 px connector offsets in the skill tree, and the flash fades. So any later tuning of the mantle would quietly change toasts, UI and gameplay timings together.

I could add separate named constants for each meaning. But these are one-off values, and writing 1.5f inline keeps the behaviour exactly as it is while making each use read plainly. So I inline it here, update the comment to say 1.5, and do the same in the other files. After that, I need to check whether MantleReach is still used for real mantling anywhere, and remove it if it has become dead. A test should pin the toast duration at 1.5 and the fallback eye height at 1.5 units.